Code that depends on the expression abstraction cannot use the concrete `Expression` class through the `IExpression` interface, because the class does not fulfil that contract. Callers and tests need to hold an `IExpression`, set its value-set handler, and evaluate it without referring to the concrete NCalc-backed class.

`Expression` wraps an NCalc expression and already has the members the interface asks for. There is a public `ValueSetHandler` property of type `IValueSetHandler`, and `Evaluate()`, whose doc comment says NCalc re-evaluates the tree on every call, returns `mNCalcExpression.Evaluate`. In VB.NET a member with a matching name and signature does not satisfy an interface by itself, so the class needs an `Implements` clause naming the interface. Each member also needs its own `Implements IExpression.…` mapping. I add those mappings to the two existing members instead of writing separate wrapper members, so behaviour stays the same and there is one code path.

The class-level `Implements IExpression` line probably sits near the top of the class, and I need to confirm it is there or add it. I also need to check that `IExpression` declares `ValueSetHandler` with the type `IValueSetHandler` and that `Evaluate` returns `Object`; if either differs, the mapping will not compile. `IExpression` may declare more members, and each of those needs a mapping too. A test should assign an `Expression` to an `IExpression` variable, set `ValueSetHandler` through the interface, and check that `Evaluate` through the interface gives the same result as calling it on the class.